FPSControlPhysical's keyboard movement should last only while a key is held: holding D should move the player right, and letting go should stop it. Today the physical control's key movement is not pinned down and may keep moving after release, which leaves the player drifting.

The J6 test, PhysicalControlLookSwaysWeaponAndVpKeyboardFillsState, checks two things. It checks that FPSControlPhysical's mouse look reaches eFPS_Ghost and sways the weapon, and that vp_KeyboardControl fills its "Keyboard" state with a movement vector of (0, 1) and fire set. It never checks how the physical control handles keys. The likely fault is that movementVector is set when a key goes down and is not reliably cleared when the key comes up. I would rather rebuild the vector every frame from the keys held at that moment than clear it on a key-up event. A single missed release event would otherwise leave the vector stuck. Rebuilding each frame also handles opposite keys held together and diagonals without extra cases.

The test should press D through Input.Set, run Engine.Frame, and expect FPSControl.Current.movementVector to be exactly (1, 0). It should then release D, run another frame, and expect Vector2.zero. The second check proves that nothing latches. The J6 summary comment also needs to say that the keys move only while held.